When text is inserted into a Word content control next to existing tracked subranges, the neighbouring ranges get adjusted to the wrong offsets. The before-range is pushed past the whole control, and the after-range ends one character short. As a result, formatting and tracking drift. Neighbouring ranges should butt up exactly against the inserted text.

Right now, when the before-range has stretched (its length no longer equals beforeLength) and there is no afterRange, beforeRange.Start is set to contentControl.Range.End + 1. The comment says the insert lands at the control start, so that jumps the neighbour past the entire control and its marker. Any content that was legitimately in the before-range after the inserted text is dropped. The sibling branch already uses insertRange.End, so the right anchor is the end of the inserted text. Likewise, a stretched afterRange is cut to insertRange.Start - 1. That loses one character of the after-range, because a Word range End is exclusive, so insertRange.Start is already the first position not owned by the neighbour.

I'll anchor both adjustments to insertRange boundaries and update the comments. That leaves both before-range branches assigning the same value, which I'll keep for now. Another file has the same control-end arithmetic for beforeRange.Start, and it needs the same fix there (to range.End). A test should insert at the control start with only a before-range, insert with only an after-range, and assert that the ranges are adjacent: no gap, no overlap, and no lost character.